Several UI test classes each carry their own way of finding the main window's menu item for a given screen. Each one walks the menu strip and matches the item's Tag to a form name, and the copies have drifted apart: some throw when nothing matches and one searches any depth. This makes the tests harder to keep consistent when the menu changes. All test classes should find and click menu entries the same way, from one shared place, without changing what the tests check.

This test class has a private static MenuItem(string form). It calls Ui.LogIn(), takes the top-level ToolStripMenuItems of MainMenuStrip, flattens their direct DropDownItems, and returns the first item whose Tag equals the form name, or null. Two tests use it: one asserts that several configuration screens have menu entries and then clicks FinancialYearMaster, and another clicks FinancialYearMaster directly. Other test classes repeat the same lookup. One uses First, one uses a local function named item over an already logged-in main, and one uses a recursive find over every menu level.

I want one public MenuItem on the shared Ui helper, with the same body as this private one, and every copy routed through it. I keep FirstOrDefault rather than First, because this class asserts NotNull on the result for the configuration screens. Where callers used First, a missing entry now fails with a null reference at PerformClick instead of an InvalidOperationException. The test still fails, just with a less clear message. The recursive version searched deeper than two levels, so I still need to check that the forms it opens sit directly under a top-level group. Otherwise they stop being found. The helper calls LogIn each time. In the test that already holds main from Ui.LogIn(), I need to confirm a second call returns the same MDIParent rather than opening a new one, because its MdiChildren assertions depend on that.

In this file, I delete the private method and point the three call sites at Ui.MenuItem. Since the body is identical, behaviour here should not change. The existing tests are the check: they must still find the five configuration entries, open FinancialYearMaster with its expected start date, and save it.